The example level has no info panel in the HUD. Clicking a placed muncher therefore shows nothing about what it does. The demo should show the selected piece's name and its localised ability descriptions in the top-right corner. That way players, and the text-mode test, can see what a muncher can do.

Today Demo.Create builds the muncher from four ability views: eating, PlaceableSeekingMovementView toward sugar, RestrictedDuplicationView after sugar, and StarvingView after 2 turns. The muncher prefab itself carries no human-readable descriptions of those abilities. Even once the Level builds an info panel in the HUD, it would probably have nothing to list for the muncher. The descriptions have to live on the element view as a serialized "descriptions" list of ElementViewAbilityEntry. Each entry holds a localisation key in "descriptionId".

I add a small private helper that builds one entry from a key. The muncher gets four keys: ability.eat, ability.seek, ability.divide and ability.starve. I map them with Select so the keys are not spelled out as four separate Serialized.Set calls. The keys follow the order of the abilities, so the panel rows read in the same order.

The localiser still needs a look to confirm it resolves these keys; the test expects German text. The end-to-end test clicks 0 1 first. It should pin down that the info line starts with "Info: Mampfer: Frisst Zucker in der Nähe; Geht zum Zucker".